When I export a settings backup without sources, my per-playlist channel customisations are lost. Favorites, custom favorite groups and channels pinned to top categories are tied to stream addresses, so they either vanish or would leak those addresses into the file. I want the backup to keep this personal state for every playlist, along with pinned categories and renamed category names, without containing any stream address. That way I can share or restore a backup and get my layout back once the playlist is re-added. A fresh install should also default multi-view to the current playlist.

Right now the backup writer builds one PlaylistPreference per library from only the id, order, ShowCountries flag and SettingsModified. Everything the user actually curates lives elsewhere. Favorites, FavoriteGroups and PinnedChannels are all keyed by channel Url. When includeSources is false, the state record has its Playlists, Playlist, Favorites and History cleared. Bookmarks and VOD progress get their PlayUrl nulled. So a sourceless backup drops favorites entirely, and favorite groups and pins never make it into the file at all.

The fix is to describe each channel by something stable that isn't an address: its Name, Group and EpgId. For every channel in l.Playlist.Channels, I build a ChannelPreference holding whether its Url is in l.Favorites, its entry in l.FavoriteGroups (which can be null, hence the null-conditional), and the categories of any PinnedChannels entry whose Urls contain it (also possibly null, so I fall back to an empty set). I only keep channels that have a favorite flag, a favorite group or at least one top category, so the file doesn't list the whole playlist. PlaylistPreference then carries l.Id, l.Name, those channel entries, PinnedCategories and CategoryNames. Because none of this holds a Url, it can be written whether or not sources are included. Keying by Url would have been simpler, but it defeats the point.

Matching by name, group and EPG id has an edge case. Two channels with the same triple are indistinguishable, and the restore side has to decide what to do with them, which still needs a look. Order, ShowCountries and SettingsModified are no longer in PlaylistPreference, and I need to check whether they are persisted some other way or intentionally dropped. Bookmarks and progress apparently no longer hold a PlayUrl, so the stripping step for them goes away. The comment should say they carry no addresses.

Several other things move in step. The record types change shape, and the restore path must map the preferences back onto channels by name, group and EPG id. Playlist now takes a third constructor argument, so the empty "Keine Playlist" placeholder passes 0. The MultiViewSourceMode members are renamed, and the missing-state default becomes Current. Tests should confirm three things. A sourceless export contains no channel Url anywhere. Favorites, groups and pins round-trip onto a reloaded playlist. Channels without user state are omitted.